Docking a gadget onto the sidebar currently makes it an owned window of the sidebar, which ties its window behaviour to the sidebar and treats any owner at all as "docked". Docked gadgets should stack cleanly on the strip, stay visible above other windows, and undock back to their previous spot.

Right now EnableSidebar decides whether a gadget is already docked by checking AssignedGadget.Owner != null. It stacks the gadget below the lowest visible form in Sidebar.OwnedForms and then sets Owner = Sidebar. DisableSidebar clears Owner and restores SidebarlessLocation. Ownership is the wrong tool here. An owned form is minimized, hidden and closed along with its owner and is kept in the owner's z-order band. OwnedForms can also hold forms that are not gadgets, and any owner set for another reason makes the gadget look docked.

I'll give the sidebar its own explicit list, a Collection<Form> named Gadgets, in top-to-bottom order. Enabling checks membership, stacks below the bottoms of the forms in that list, adds the gadget, marks it TopMost and brings it to front. Disabling removes the gadget from the list, guarding against a null Sidebar, and only then clears TopMost and restores the old location. Remove's boolean result makes undocking a gadget that was never docked a no-op. Tests should pin down that enabling twice adds the gadget only once, that gadgets stack below one another, and that disabling restores both the location and TopMost = false.